The test harness leaves state behind between tests. The simulated box keeps its four outputs from earlier tests, and its command log still holds the setup traffic. Minimising and tray restore also happen asynchronously through the window manager. Each test should start with all outputs off and an empty log, and should be able to wait for window changes.

Right now the harness setup sets the timer interval to Integer.MaxValue so that ticks come only from the tests. It clicks ToolStripButton3 and calls Poll. It does nothing about the box's output state, and it leaves BOX_LOG as it is. So a test that switched outputs on leaks that state into the next one. Assertions on BoxCommands also see whatever the setup sent. I send "D:0" over SerialPort1, Settle, and then Poll, so the form reads back the all-off state. After that I truncate BOX_LOG, so the log starts empty and does not include my own reset command.

The view tests also need a way to wait. Minimise and restore are handled by the window manager, so the state does not change the moment WindowState is set. I add Pump, which loops over DoEvents and a short sleep. Without a condition it runs a fixed 20 rounds. With a condition it runs up to 100 rounds and stops as soon as the condition holds. A bare sleep would not work here, because it would not process the messages the window manager sends back.